The config-loading code is hard to read because of poor names. On `configItem`, the public dictionary that holds every row keyed by index is called `dataItem`, a singular name that reads like one `DataItem` rather than a collection of them. Inside `ConfigManager`, the reflection helper that turns a row of strings into a typed object keeps its fields in a cryptic local called `fds`. I want these renamed so the code says what it holds, with loading and lookup behaving exactly as before. Callers and tests that touch the row dictionary must use the new plural name.

Today `ConfigManager` looks up rows through `m_configSet[name].dataItem`, which is a `Dictionary<int, DataItem>`. It checks `ContainsKey(index)`, then checks the inner `data` dictionary for the key, and returns either the converted list, the per-index `data.Count`, or the total `Count` of rows. Because the field is named in the singular, `config.dataItem[index].data[key]` reads as if one item were being indexed. In `ConvertListString2Type`, `fds` holds `type.GetFields()`. The method walks those fields in order, splits array values on `;` and the full-width `；`, converts each value with `Convert.ChangeType`, and on an exception logs the type, the field type and the raw value before returning null.

I am renaming the field itself to `dataItems`. I am not adding a plural property that wraps the old field. A wrapper would leave two names for the same data, and the confusion would stay. Since the field is public, every reference has to move together: the lookups and counts in `ConfigManager`, the `Add` method on `configItem`, and the test assertions that index `item.dataItems[...]`. The `fds` to `fields` rename is local to one method, so nothing outside it is affected. While I am in this area, a few similar names in neighbouring helpers get clearer names too.

This has to stay purely a rename. `ConvertListString2Type` maps values by position in `GetFields()`, and renaming the local has no effect on that order or on the conversion. One risk does need checking. If anything serializes `configItem` by field name, or reaches `dataItem` through reflection or from scripts or assets outside the C# build, the rename would break it without a compile error. I still need to search the project for those uses before I finish.

For testing, the existing parsing test should keep asserting the same contents through the new name. It checks that index 1 key "1" gives {"1","1000001"}, that index 1 has two entries, that index 2 key "1" gives {"1","7"}, and that exactly one error is logged. If those values and the error count stay the same, the lookups behave as before.